Some local variable names in the date calculations are misleading, and they make the arithmetic hard to check. In the Julian day computation, the year-plus-4716 value is called `young`. In `FindEaster`, `metonCycle` actually holds the century, `epact` holds the year's position in the 19-year lunar cycle, and `corrx` is cryptic. Rename these locals so the names say what the values are. Behaviour must not change.

The Julian day routine computes year + 4716 and multiplies it by 1461. That value is the year offset used by the Julian day formula, not anything "young", so I'll name it `julianDayYear`. In `FindEaster`, the variable called `metonCycle` is `year / 100`, which is simply the century. The Metonic position is actually `year % 19`, and that is currently mislabelled as `epact`. A true epact is a derived lunar age, not the raw remainder. `corrx`, computed as (century − 17) / 25, is the century-based correction in this Easter algorithm, so `centuryCorrection` describes it.

The renamed names are `century`, `lunarCycleYear` and `centuryCorrection`. I'm keeping names that describe what each value holds rather than inventing astronomical terms, because wrong jargon is what caused the confusion here. This is a pure rename. Every use has to be updated consistently: the `sigmaTimesPhi` expression, the `(21 - lunarCycleYear) / 11` term in the full-moon offset, and the `lambda` expression. The arithmetic, including integer division, stays exactly the same. `sigmaTimesPhi`, `paschalMoon` and the rest keep their names. No new tests are needed, but existing tests of Easter dates and Julian day numbers for known years should still pass unchanged, which confirms nothing was mistyped.